The tests cannot drive the File > Export commands (Image, Word, PDF, HTML), because each one opens a file dialog that asks for a path. The test harness needs a way to answer that dialog with a chosen path, so that the exported files can be written to a temporary folder and checked.

The harness already has AnswerDialog<T>, which runs a callback on the next dialog of a given form type. It also has a helper for pop-up menus. Nothing yet fills in a save or open dialog. The export tests need to type a path into that dialog and confirm it, then check the file that appears. I'll add AnswerFileDialog(sPath) on top of AnswerDialog<Form>. It finds the editable name box by looking for the first ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the first button whose text, with "&" stripped, is "Save" or "Open". Matching on control kind and caption this way should work for both save and open dialogs.

These controls sit nested inside containers, so I need a recursive All(Control) that walks the whole tree. This relies on how the dialog is put together, which probably needs a look at how AnswerDialog catches the window. A test should export each format to a known path and then assert on the file that was written there.